Every P/Invoke declaration in the .NET side hardcodes the literal "wtf.net.adapter.dll" as its native library name. This file and several others repeat it. If the adapter's name or location changes, each import must be hunted down and edited by hand. Callers want one authoritative definition for the native adapter library path.

Right now NativeLoggerProviderFromWtf declares GetNativeLoggerFromWtf with a DllImport whose library argument is the string literal "wtf.net.adapter.dll". The same literal is repeated in NativeLoggerProviderFromNativeActor, NativeLogger, WtfServiceProvider and WtfServiceProxy. Keeping it duplicated invites drift, where one import is renamed and another is missed, and that only fails at call time with a DllNotFoundException or EntryPointNotFoundException. I'll reference a shared constant, NativeInfoDefs.WtfNativeAdapterDllPath, from a Defs namespace under Wtf.Net.Imp.Native. DllImport needs a compile-time constant, so it has to be a const string, not a static readonly field or a runtime lookup. From Wtf.Net.Imp.Native.Logger.Provider, a plain "using Defs;" resolves to it through the enclosing namespace.

The calling convention and the extern signatures stay the same. Every other file that imports from the adapter needs the same switch. The proxy file probably needs its own using directive, which I still need to check. A test should confirm that the constant's value matches the previous file name, so native resolution behaves as before, and that GetNativeLoggerFromWtf still binds.